The image resizing helpers in the utility class fail to return a usable image. After ImageResizer writes its output into a memory stream, Image.FromStream typically throws "Parameter is not valid". Resizing from a path, a byte buffer, a stream or an existing image should all return the resized image.

Each helper creates a MemoryStream and passes it as the destination to ImageBuilder.Current.Build, with a source that is a path, a byte buffer, a stream or an Image. It then hands that same stream to Image.FromStream. Build leaves the stream's position at the end of the bytes it wrote, so GDI+ starts reading at the end, finds no image header and fails. The fix is to rewind the stream to the start with Seek(0, SeekOrigin.Begin) right after Build in all four helpers. I prefer this to copying the bytes out with ToArray into a new stream, because it avoids a second buffer. Setting Position = 0 would work the same way.

A comment in the path-based helper says the stream is disposed when the using block ends while the Image may still read from it. I am leaving that alone. The rewind fixes the failure at decode time. It does not fix the lifetime problem, which needs a separate look. A test should resize a small known image through each of the four overloads, check that no exception is thrown and that the result has the requested dimensions, and then touch the returned image's pixels so that a stream-lifetime problem would show up.